The shared protocol enums have renamed their members, and the CTO message hall view no longer builds against them. It still uses ChannelPrefix.CtoMsg and the CTOTingType members MengXin and YouZhi, which no longer exist under those names. The view should compile again and behave exactly as before. It must subscribe to and release the same push channel for as long as the view is alive, and its hall-click analytics must report the same hall_type numbers for the MengXin and YouZhi halls. Otherwise the dashboards that depend on those numbers will be skewed.

Right now the view subscribes to ChannelPrefix.CtoMsg when it loads and unsubscribes from the same member in CTOMsgView_Unloaded. The two click handlers, OpenMengXingView_Click and OpenYouZhiView, send a "cl_usr_hall_click" event whose hall_type is the enum cast to int and then to string. The renamed enums now use prefixed member names: CpCtoMsg for the channel, and CtottMengXin and CtottYouZhi for the hall types. The old references therefore fail to resolve. Other call sites across the project hit the same rename: ChannelPrefix.Game, LogoutType.None, MemberOptType.Join, ChatMaskDateStatus.Start and HomeType.Community. SexType went the opposite way, to plain names such as Male and Female. I need to update every caller, not just this file.

I could put the old names back in the enum definitions as aliases. That would leave two names for each value, and the next update to the shared definitions would probably wipe them out, so I would rather point the callers at the new members. A blind textual replace across the project is also a bad idea, because SexType dropped its prefixes while the other enums gained them. Each enum has to be mapped on its own terms.

Two things need care. First, subscribe and unsubscribe must name the same member, CpCtoMsg, so the channel stays paired with the view's lifetime. Second, hall_type is sent as a raw integer, so the renamed members probably keep their old numeric values, but I still need to check the enum definitions to confirm it. If the numbers shifted, the analytics would change without any visible error. A test should confirm that (int)CTOTingType.CtottMengXin and (int)CTOTingType.CtottYouZhi equal the values the old members had. It should also check that loading and unloading the view subscribes and then unsubscribes the CpCtoMsg channel.